The test road's obstacle sets put only five orange cones in a row. Hitting them never builds the combo past level 1. So the job 5 test in GameJobTests, which covers orange cones scoring by value and combo filling the meter and bursting, never sees the combo climb a second level. It also never checks that the points sound rises in pitch as the combo grows. I want the road to carry a run of orange cones long enough to reach combo level 2, and job 5 to confirm the higher level, the pitch step, the score and the burst. The other job tests whose point, credit and achievement expectations depend on the cone row need to match the new road.

Right now GameLayout's Segment builds each set from 3 upward with five PointAddObstacle cones at -200 plus 6 per cone, so they span -200 to -176. Two PointSubtractObstacle cones sit at -150 and -144, the wall is at -120 and the ramp is at -90. Five cones is too short a streak for the combo to go past level 1. That is why job 5 can only assert Combo Level 1, 34 points and a 34-particle burst. Everything beyond the first combo step goes untested.

I could loop the test across several sets until the combo climbs. But the combo resets when a run hits blue cones, and chaining sets drags in holes and barriers. I could also lower the combo thresholds, but that changes the game to suit a test. The layout exists only to give these tests a road, so the honest fix is a longer orange row. I go with twelve cones, which the blueprint comment will record as enough for combo level 2. I tighten the spacing from 6 to 5 and start the row at -220, so it runs from -220 to -165. The blue pair shifts to -140 and -134 so it still follows the oranges and still comes before the wall at -120. The wall and ramp stay where they are.

In job 5 I seed Upgrade02=2 and take the first look after 0.1 seconds, while Points is still 0 and the meter is full. After another second the combo should read level 1 and the highest pitch among the PointsAdd AudioSources should be 1. After 1.5 more seconds it should read level 2 with pitch 1.02, Points 100, a PointBurst particle count of 100, and meter fill under 0.5. The upgrade is there to shape the point totals in that window. I still need to confirm its exact effect on cone value against the upgrade code rather than assume it.

Every other expectation that rides on the cone row moves too. A full unupgraded row now gives 90 instead of 34. In job 6, blue cones still take 10, so 90 drops to 80. Job 6 no longer polls Until for a points label. It pauses, restarts, waits a fixed 2.4 seconds and reads 90 at combo level 1, and the blue cones reached by the lane change that follows break the combo. The empty-score check before that waits 3.5 seconds instead of 3 so the blue cones are reached at their new spot.

Job 10 waits 2.6 seconds instead of 2 so the whole row is collected, and expects 90, then 180 credits. Job 9 expects 190 accumulated, 90 after continuing, and 280 credits. Its restart check shortens to 0.2 seconds so it still reads 0 points before the first cone. The GameJolt score becomes 90. The start view of the checkpoint test now sees the nearest orange cone, PointAddObstacle x 1.0, instead of a blue one. Job 7's second achievement expectation moves from Achievement04 to Achievement01. I probably need to check which threshold the new totals now cross.

The tests have to pin down the combo reaching level 2 and the pitch stepping from 1 to 1.02. They also need exact point totals at fixed times, so spacing or timing drift shows up, and the floor at zero when blue cones come first. The fixed waits rest on speed 28 and the cone distances, so I re-run every job test after the layout change.